The menu's experience bar misbehaves in two ways. When current exp is above the level's maximum, the bar's fill goes past full instead of stopping at full, both when the menu first opens and while the bar animates toward its target. Separately, leaving the menu unregisters only the start-button click handler, so the menu's other event handlers stay registered. Opening the menu again then stacks duplicate handlers that each react to the same event. The bar should never show more than full, and leaving the menu should unregister every handler it registered.

The mediator turns progress into a fill fraction in three places. It does this at startup and in the two timed animation branches, one stepping the bar up by 0.02 and one stepping it down by 0.05. Each place computes f as model.GetCurExp() divided by model.curLevelMaxExp and then calls Mathf.Clamp(f, 0, 1). Mathf.Clamp returns its result and does not modify its argument, so the call does nothing. Exp past the level's maximum gives an f above 1. That value goes straight into view.UpdateExpNumSize at startup and acts as the animation target in the loops. The fix is to assign the clamped value back to f at all three sites. Then overflow fills the bar, and a zero curLevelMaxExp that gives infinity clamps to 1. I am also rewording the comment above the first site, because it describes the discarded call.

The second problem is in OnRemove. Its own comment says listeners must be unregistered or they get added again. Even so, it removes only the view dispatcher's "Click_Start" listener. The mediator's dispatcher listeners for the Menu_* events stay attached: level show, current and best score, tips UI, bomb and random-ball resets, red-gift receive info, coin text, the fly-red-gift recheck, the key-box icon events and the iOS red gift. Because nothing detaches them, they probably keep calling into a view that no longer exists. A fresh menu then adds its own copies, so each event runs more than once. I will call RemoveListener for each of these in OnRemove. A more generic unsubscribe-all is possible, but explicit pairs match how the file already handles "Click_Start".

The detail that matters is that each removal must pass the same event name and the same method that the registration passed. Otherwise RemoveListener silently does nothing. One pair has names that differ: "Menu_CheckAgain_flyRedGift" is handled by CheckBoxAdBtnShowTime, so I need to check that against the registration code before relying on it. I also need to check that no Menu_* event registered elsewhere in this mediator is missing from the list.

For tests, I want three checks. With exp above curLevelMaxExp, both the initial fill and the animated target should end at exactly 1. Removing the menu mediator and registering it again should make each Menu_* event reach its handler once. After OnRemove, dispatching any of those events should reach no handler of the old mediator. The related listener cleanup in other components suggests this lifecycle bug shows up across the project, so these checks are worth keeping.